The Antigua device definitions now live in a shared BarbudaAntigua Antigua namespace. The Antigua pro-device module has to build against them again. Firmware update progress numbers and error messages must still reach the visitor, tagged with the bootloader instance, so the UI keeps reporting update status.

Today the firmware update handler reads the image path from the incoming data. It calls bootloader.RunFirmwareUpdate with two callbacks. One wraps progress integers and the other wraps text messages, using factory.CreateData<int> and factory.CreateData<string>, tagged with ProDeviceFirmwareUpdateProgressType.Progress or Message. The Antigua types this file depends on have probably moved into CyvaVan.Common.DevicesDefinitions.BarbudaAntigua.Antigua, so the file needs that using. The bootloader class already builds its data with CreateData and no type arguments.

I'll add the using and drop the explicit generic arguments, which matches how the bootloader calls CreateData. The callbacks are Action<int> and Action<string>, so p and s should still resolve to the same element types. It's worth checking whether CreateData's signature changed, in case overload resolution picks something other than what the old explicit type arguments chose. A sibling file needs the same using. A test should check that a firmware update emits int progress data and string message data, both keyed to the bootloader's DeviceInstance.